Several places in the Gantt timescale code hold a GanttTimescaleArea in local variables with short or misleading names. In some callbacks it is "tdu", in the dependency line generator it is "gax", and elsewhere a ProjectTask cast is called "alphaTask". These names say nothing about what the value is, which slows down review and maintenance. The locals should have descriptive names, with no change in behavior.

In OnGanttChanged, OnTaskBarHeightChanged and OnTaskDependencyLineTypeChanged, each callback casts the DependencyObject to GanttTimescaleArea and names the result "tdu". It then calls NotifyListenersHelper, and in the line-type case it also stores e.NewValue into _taskDependencyLineType. The name "tdu" tells the reader nothing. The TaskDependencyLineGenerator uses "gax" for the same type, and another file casts a task to ProjectTask as "alphaTask". Nearby code already uses "timescaleArea" for this type, for example timescaleArea.DragManager and timescaleArea.TaskDependencyLineType. I'll use that name throughout, and "projectTask" for the ProjectTask cast.

This is a rename of locals only. The casts, null checks, field assignment and NotifyListenersHelper calls stay the same. In the generator, the null check that decides between TaskDependencyLineType and None is also unchanged. All the renamed identifiers are method-local, so nothing public changes and no callers need updating. I'll leave the as-casts alone, even though they could yield null, because changing them would alter behavior. No new test is needed beyond the existing suite still building and passing.